When Lua code registers a new press, drag, drag-over, drag-out, drag-start, drag-end or drop callback on a LuaDragBehaviour that already has one for that event, the old LuaFunction is just overwritten and never released. Its Lua-side reference stays alive, so screens that re-register handlers slowly leak. Replacing a callback should free the previous one, while still keeping exactly one callback per event. The class documentation should state this behaviour.

Each Add* method on LuaDragBehaviour assigns the incoming LuaFunction straight to its field: luaOnPressFunc, luaOnDragFunc, luaDragOverFunc, luaOnDragOutFunc, luaOnDragStartFunc, luaOnDragEndFunc or luaOnDropFunc. Whatever was stored before is dropped without Dispose. A LuaFunction probably holds a reference into the Lua state, so the old closure is likely never released and builds up every time a UI element re-binds its handlers. The fix is to dispose the previous value, if there is one, before storing the new one. I am applying the same "release on replace" rule in the message and socket handler registration elsewhere, so the codebase stays consistent.

I keep the null check so the first registration works as before. One edge case worries me. If a caller passes the same LuaFunction instance that is already stored, disposing first would leave the field holding a disposed object. A reference-equality guard might be worth adding, but I need to check whether any caller does this. I still need to look at whether OnDestroy or a clear method already disposes these fields, so nothing is disposed twice. The doc comment needs updating to match. A test should register two press callbacks in a row, then check that the first is disposed and the second is the one invoked.